The formula images that appear when hovering over the IALA 2009 and IALA 1998 input labels, the buoy pictures and the company logo are loaded from embedded resource streams. The resulting images stay tied to those streams. Once a stream is closed or collected, the picture box can fail to repaint, throwing a GDI+ error or drawing nothing. Hover and redraw should work reliably for as long as the program runs, whatever happens to the stream afterwards. The images must look the same and keep their current sizes and positions.

Every hover handler here does the same thing. It fetches a manifest resource stream such as "MooringCalculator.Resources.IALA2009_Hauling.gif", builds a Bitmap straight from that stream, and assigns it to PIC_MouseHover.Image. It then sets a fixed Size and a Location relative to LBL_MouseHover and makes the box visible. The other forms follow the same pattern for PIC_Buoy and PIC_Cydero, and there the stream is explicitly closed with Close() right after the Bitmap is created.

The problem comes from how GDI+ treats images built from a stream. Bitmap(Stream) does not decode everything up front. GDI+ keeps a reference to the stream and may read from it again whenever the image is drawn, saved or queried. The documentation says the stream must stay open for the image's whole lifetime. Where the stream is closed immediately, a later repaint can hit a closed stream, and the failure usually shows up as a vague "generic error occurred in GDI+" during painting. In this file the stream sits in a local myStream. Whether each handler closes it after the part in view still needs a look. Even if none do, nothing keeps the stream rooted once the handler returns, so the lifetime is not under our control either way.

My fix is to decode once and then copy. Wrapping the stream-backed Bitmap in a second Bitmap uses the Bitmap(Image) constructor. That draws the source into a new, independently owned bitmap whose pixels live in memory and no longer depend on the stream. I considered the other routes the code suggests. Keeping each stream in a field until the image is replaced would work, but it spreads lifetime bookkeeping across a dozen handlers in several forms. Switching to Image.FromStream has the same stream dependency. Copying into a MemoryStream first would still need that MemoryStream kept alive. The copy is a one-expression change, I can apply it uniformly, and it leaves the surrounding sizing and placement code untouched.

There are some edge cases. The copy becomes a 32bpp ARGB bitmap, so the GIF's palette is lost. These are static formula images, logos and buoy drawings, so they should render the same, but transparency deserves a quick visual check. If any GIF were animated, only the first frame would survive the copy. I don't expect that for these resources. The intermediate Bitmap is never disposed and is left for the finalizer, and the image previously held by PIC_MouseHover is not disposed when replaced. Both are worth a separate look later, but they do not change the behaviour this work targets.

The same treatment has to go everywhere a Bitmap is built from a resource stream. That covers this IALA 2009 form, the IALA 1998 form with its ImageStream locals, the designer code loading cydero_logo.gif, and the buoy selection code that loads the Trident, Nautilus, Poseidon and SLB images before calling s.Close(). The remaining buoy cases past the visible ones and any other forms probably need the same edit, so I'll search the project for "new Bitmap(" and "new System.Drawing.Bitmap(" taking a stream argument.

A test should hover each label, including the duplicated Hauling one, several times in a row. It should then force repaints by minimising, restoring and covering the window, and run a garbage collection between hovers, checking that no GDI+ exception is raised and that the image is still drawn. It should do the same after switching buoy types, where the stream is closed explicitly. It should also confirm that each picture box keeps the exact Size and Location it had before.